The dispatch code that picks a site handler by URL (1688 offer pages, Taobao items, Tmall items) is awkward to read. In every branch the handler object is named `shtml`, which makes it sound like a piece of HTML rather than a site parser. The base-link and item-id lookups also contain doubled assignments of the form `s = s = ...`, which look like typos and make a reader stop to wonder whether something subtle is going on. Please clean these branches up so they read plainly, with no change to which handler is chosen or to what each call returns.

The class has three methods that branch on `url.IndexOf(...) >= 0`: the content one calls `nr(strHTML, url)` into `istrue`, and the other two call `get_baselink(url)` and `get_itemid(url)` into `s`. Each branch constructs one of `A1ali1688`, `A1alitaobao` or `A1alitamll` into a local named `shtml`. That name is misleading, since the object is a per-site handler and not markup. The `s = s=shtml...` and `s = s = shtml...` forms are chained assignments. Assigning the same value to `s` twice is harmless, so behaviour is unaffected, but it reads like a copy-paste slip.

My plan is to rename the local to `site` in all nine branches and collapse each double assignment into a single `s = site.get_...(url)`. Each local is scoped to its own `if` block, so reusing the same name across branches is fine and there is nothing to rename beyond these blocks. I'm not pulling the repeated `IndexOf` dispatch into a shared factory or interface, even though the three methods obviously suggest one. That would mean checking that the three classes share a base type, and it would widen a cleanup into a redesign. Conditions, their order, and the `else` fallbacks all stay as they are, and I'm leaving the odd indentation on a few `istrue`/`s` lines alone.

The risk is low because the compiler checks the rename, and a stray `shtml` would fail to build. Chained assignment evaluates the right-hand call once, so removing the extra `s =` does not change how many times the handler is invoked. A useful regression test would feed one URL per site, plus one unmatched URL, through each of the three methods and confirm the same handler result, base link and item id as before. This pins down that dispatch and return values are unchanged.